The item-shop and interview screens fetch team and main data from the data house using several different key schemes. Different files use different enum families for the same data. Lookups for the same data should go through one consistent table key, so every screen resolves the same objects and the inconsistent keys stop spreading.

In ItemShopEmblemItem, the team-basic record and the main record are looked up with eDATA_HOUSE_TYPE values: eDATA_HOUSE_TYPE_TEAM_BASIC when checking the owned emblem, and eDATA_HOUSE_TYPE_MAIN when setting the shop tab before navigation. Sibling screens use other families for the same records. There is DataType, appCommon.DATA, theDataHouse.eHouseDataClassType and eDataIndexMainRecv, and some calls omit the index argument. With that many key schemes, it is hard to be sure that every caller points at the same slot in the data house. The cleaner fix is to settle on appCommon.eTableData, cast to int, with index 0 at every call site. Adding a mapping layer that keeps all the old enums alive would preserve the confusion.

In this file, I switch both GetObject calls to eTable_TeamBasic and eTable_Main. The null checks and the error log stay as they are. The same replacement is needed in ItemShopEmblem, the coach, gold and uniform shop screens, and Interview. Any remaining uses of the old enums still need a look. A test should confirm that the team-basic and main objects come back non-null, that the emblem ownership check works, and that the shop tab value is stored on main data before SelectNaviFromOut.